The constructor and settings controllers still carry a group of endpoints that are probably no longer used by the current front end: adding extended multiline options, adding a file, adding logic, listing question files, creating an extended question, moving a page, deleting a question, and the add/edit settings page reached through the settings route. Keeping them exposes routes that nobody should call and adds code to maintain. They should be taken out so that only the endpoints the application actually depends on remain, with no change to the behaviour of those.

Today the `Settings` action answers the settings route. For the add setting type it counts the user's questionnaires against a configured limit and shows either a limit message or the add page. For the edit type it refuses when the validator reports fixes. Alongside it, `ConstructorController` exposes `AddExtendedMultilineOptions`, `AddFile`, `AddLogic`, `GetFiles`, `CreateExtendedQuestion`, `MovePage` and `DeleteQuestion`. Some of these look duplicated. `CreateExtendedQuestion` sits next to `NewExtendedQuestion`, which takes the same parameters, so it is probably superseded. The others are likely unused entry points as well, though I need to confirm against the scripts and views that no caller remains.

I plan to delete the actions and the private helpers that only they use, such as `AddLogicToDatabase` and `GetQuestionFiles`. I am not adding guards to them. Code that nothing should reach is better gone than patched. Removing the `Settings` method head and its add branch leaves the edit branch that follows without its enclosing `if`. I have to check how that remaining block is restructured or re-homed so the file still compiles. I also need to confirm whether the `Settings` view is still rendered from anywhere.

After the removal I should look for helpers that may now have no caller. Likely candidates are `CreateLogic`, `HandleLogicAdditionError`, `GetAnswerOptionFiles`, `MovePageDown`/`MovePageUp`, `IsQuestionDeletionAllowed` and `UpdateQuestionOrderAfterDeletion`. Tests should confirm three things: the removed routes no longer resolve, the surviving constructor endpoints behave as before, and the project builds without orphaned references.